The form that pairs wires with pins still looks up wire ends with SIDE.start and SIDE.end. The SIDE enum now uses Left and Right, so this lookup is out of step with the rest of the code and probably no longer compiles. The pin lookup should keep working with the current SIDE naming.

In the loop over the wire-to-pin dictionary, every entry whose key is an IOccWire has its two pins read with ContainsKey guards. The start pin uses SIDE.start and the end pin uses SIDE.end, and a missing side becomes null. The wire is then added to _wList with an empty Pair, and LoadPin fills First and Second only for pin types it accepts. Code elsewhere already uses OccCablesSubpartGraph.SIDE.Left, so the enum members are probably Left and Right now and the old names no longer resolve.

I map start to Left and end to Right and keep the guards, the null fallback and the empty-pair start as they are. I still need to check that Left really means the wire's start side and not the reverse. Other users of SIDE.start and SIDE.end probably need the same rename. A test should load a wire that has only one end connected and check that the missing side stays null while the other pin lands in the correct slot of the pair.